The foreign integration form's private helpers are hard to read and review because their parameters and locals have one-letter names such as `a` and `b`. The loaded invoice data, the supplier company, the invoice line list, grid rows and columns, controls, exceptions and event-handler arguments all look the same. One doc comment even explains a parameter as "b". Please give these meaningful names and make the comments match, so the document-building and loading paths can be followed at a glance. Runtime behaviour, validation messages and the saved data must stay exactly as they are.

Across this form, almost every private method takes its inputs as `a` and sometimes `b`. In `LoadSeed` that is the `FatturaData` being loaded. In the document-building routine, `a` is the supplier `Company` and `b` is the list of invoice lines. That list can be reassigned in one of two places: to the converted lines when the currency isn't EUR, or to the variation's euro lines when the currency is EUR and a variation exists. `ParseCell` and `ReadLine` take a grid row and a column name or position. The highlighting helpers take a `Control`. `ShowError` takes an `Exception`, and the two event handlers receive `(object? a, ... b)`. The code works, but reading the build path means keeping in mind which letter is the company and which is the line list. The `ReadLine` summary also says "b is the position among real rows", which only makes sense next to the current signature.

I want a pure rename with no restructuring. The logic around conversion, variation and correction is subtle: variation is built before conversion so `OriginalLines` keep the typed amounts, and `Sign` defaults to 1. Reordering or extracting anything in the same pass would mix a behaviour risk into a readability change. So every statement stays in place and only identifiers change. The names are `seed`, `supplier`, `invoiceLines`, `originalLines`, `row`, `column`, `index`, `control`, `tabs` and `layout`. The event handlers get the conventional `sender` and `e`.

Collisions need care. The build routine already has a local called `integration`, so the line list can't reuse that name, and `invoiceLines` reads clearly against `integration.CurrencyConversion.ConvertLines`. `LoadVariation` can't call its parameter `variation` because that is already a field it assigns. I'll use `stored` so the deserialized copy going into `variation` stays distinct. `ShowError` contains a local function `add(Control control, ...)`, so its own parameter becomes `exception`. A plain `e` would read like a catch variable, and `control` would be shadowed. `LoadConversion` can take `integration` safely because it keeps its short local `c` for the conversion. In `AddRateCheck` the parameter `layout` doesn't clash with `panel.layout`, which is always qualified. `ReadLine` receives `(row, i)` from a `Select` lambda in the caller, and that is a separate scope.

Behaviour depends on strings, not identifiers. `ParseCell` still indexes `row.Cells[column]` and still throws "Riga N: " plus the column header, which `ShowError` matches on. `ReadLine` still passes the literal column names. `SelectedDocumentType` still takes the first four characters of the selected item's text, or an empty string. The `StringTable` lookups stay untouched. Handlers are attached as delegates, so renaming their parameters can't affect wiring. These methods are private, so the only risk from a parameter rename is a named argument at a call site. I should search the class, including its other partial parts, for any call that passes `a:` or `b:` by name, because that would stop compiling.

Besides identifiers, the `ReadLine` doc comment needs to say "index" instead of "b". Other comments that mention parameters indirectly should read correctly with the new names. The `BuildVariation` remarks and the `LoadVariation` note about the saved total keep their meaning unchanged.

A successful build is the main check. The existing tests should then pass unchanged, since nothing observable moves. If there is coverage for the form, the useful thing to pin down is a round trip. Load a seed with a non-EUR currency and a variation, build the document, and confirm that the typed lines, converted lines, line numbering from 1 and the "Riga N" error for an unreadable cell all match what the form produced before.